Every fixed-size dialog in the app sets up its window by hand: title, fixed border, no minimise or maximise box, hidden from the taskbar, start position. The copies have drifted. The reconnect dialog, for example, leaves the minimise and maximise flags at their defaults. The settings dialogs also look up their text through the settings page instead of the normal language lookup. All dialogs should look and behave the same, and all should use the standard translations.

Right now ReConnectForm sets its title through SettingPage.Text("MessageBox_DeviceOff") and then sets FixedDialog, CenterParent and ShowInTaskbar = false one by one. It never touches MaximizeBox or MinimizeBox. Upgrading, FormAbout, PanelForm, WarnningForm, CcDForm and MsgForm each repeat almost the same block with small differences, and MsgForm gets its title from Resources. I'll add a FormCommons.FixedDialog(form, title, startPosition) helper in Ixdenex.app.Lib. It sets the title, the fixed border, both boxes off, no taskbar entry and the start position, and every dialog calls it. I'm not adding a base class because the forms already inherit from different places. The start position stays a parameter: WarnningForm keeps CenterScreen and CcDForm passes WindowsDefaultLocation, which keeps its old default.

In ReConnectForm, ControlBox = false stays after the helper call so nothing overrides it. SetserialForm and VoiceForm switch from SettingPage.Text to Lang.Get. I still need to check whether SettingPage.Text has any callers left, and whether it returned the same strings as Lang.Get. A test should check that each dialog ends up with the expected Text, FixedDialog border, no min/max box, ShowInTaskbar false and the right StartPosition.